FSMs that reach their exit state are never reported as complete. The manager's Update does nothing, so the registered completion callbacks never run, and finished FSMs are not pooled or handed back to the unit using them. Behaviours like a Run FSM or a tackle can then stall. Finished FSMs should complete, and each completion callback should fire once per registration.

Right now Update is empty. The OnComplete list collects callbacks through AddCallback, but nothing ever invokes them. An AIBehaviour can reach its exit and set HasExited, yet nobody polls for it. I'll make Update walk _activeFSMs and, for each entry whose value is non-null and whose AIBehaviour has exited, invoke every callback with that key/value pair. Both collections get iterated over snapshots taken with ToList, because a callback will probably pool the FSM, and that removes it from _activeFSMs. A callback may also unregister itself. Mutating a live enumeration would throw. Entries with null values are skipped.

AddCallback currently appends duplicates. A callback registered twice would then pool the same FSM twice, so I'll add it only if it isn't already present. I still need to check that the pooling callback really removes the exited FSM from _activeFSMs, or it would fire again every frame. A match test should pin down that a tackle or Run FSM completes and the unit moves on.